The COM interface IKNmDasig exposes Set_Appserver with two parameters named valueA and valueB. Callers get no hint that the first is the application server's host and the second its TCP port, so they have to read the channel-building code to learn what to pass. The same opaque names run through the stored fields and the channel wrapper. The wanted outcome is that parameter and field names state plainly what each value means. Behaviour does not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a new channel through ValreviaDiscovery.ServiceWrapper and aborts the previous one. InicializaServer replays the stored pair to rebuild the connection before logging in again. The wrapper joins them into "net.tcp://" + valueA + ":" + valueB plus the service type name. Its summary even says valueA is the host and valueB the TCP port, but nothing in the signatures says so, and the interface is what COM clients see.

I'm doing a pure rename, not reshaping the API. The port stays a string and I'm not splitting the method, so COM callers keep the same positional call and the Guid-bound interface keeps its shape. Parameter names are not part of a positional COM call, so existing clients probably need no change. Anything late-bound or using named arguments is worth a quick check. The rename has to reach the interface declaration, the implementing method, the g_host/g_port fields, the call in InicializaServer, and the ServiceWrapper constructor. The wrapper's summary can then drop the valueA/valueB wording. I also need to grep the project for any remaining use of g_valueA or g_valueB.

The risk is swapping the two arguments somewhere while renaming. A test should call Set_Appserver with a distinct host and port and check that the endpoint address comes out as host then port. It should also check that the reconnect path in InicializaServer reuses the same pair.